Each car in the garage keeps a full copy of every app setting, so switching cars also swaps app-wide preferences such as the font scale. Only the settings that belong to a car should follow it; app-wide preferences should stay put across car switches.

Today `MyCar.Settings.JSON` serializes the whole of `Session.Settings` through Newtonsoft, and `Apply` populates everything back, saves, and re-applies the theme. `SelectDevice` therefore saves every setting with the car being left and restores every setting from the chosen car. The current car id lives apart from the settings, in `Preferences`. I am moving this onto `SharedSettings`. `JSON(indented, carOnly)` writes a name-to-value dictionary, filtered to properties marked `[Backupable]` when `carOnly` is true. `LoadJSON` sets any writable property it finds by name and skips unknown keys. `CurrentCarId` and `CurrentCarName` become settings too. I chose an opt-in attribute over the old "serialize everything, include defaults" approach so that a new app-wide setting never leaks into a car by accident.

The switch test still uses `FontScaleModifierPercent`, which is probably not meant to be per-car. It should exercise a car's own setting such as `SelectedBrand`, and pin down that each car gets its own value back after switching away and returning. One edge case needs a look: `LoadJSON` applies every writable key, so a `SettingsString` stored in the older full format would still restore app-wide values once. The filter only acts when saving.